The player tests cover movement, aiming and forcefield damage immunity, but two behaviours have no coverage. Nothing checks that a player actually fires the equipped pistol when holding the mouse button. Nothing checks that an active forcefield deflects an enemy projectile instead of only shrugging off direct hits. A deflected shot should travel back the way it came, count as the player's from then on, and leave health untouched. Regressions here would go unnoticed.

The movement test already drives the user with input, checks the animator's Speed and checks that bodyFacing turns toward the cursor, then stops. The cheapest proof of firing is to cast the item in equipment slot 0 to WeaponItem, take its first ammo container, and hold mouse button 0 through InputState. After a few frames of PlayerLoop, GetCount should be below ammoMax. I compare against ammoMax and not an exact count, because fire rate and frame timing could make an exact number brittle.

The forcefield test calls DealDamage with a synthetic Hit, which bypasses the projectile path completely. To exercise deflection I instantiate the real bullet prototype from the Pistol's ProjectileAttack. That keeps its collider, rigidbody and layer setup realistic. I initialize it with a null owner so it stands in for a mutant's shot rather than a user's. I then fire it from a temporary muzzle placed a few units in front of the user along +z, aimed at chest height. Once it has reflected, its velocity.z should be positive. Its layer should be Content.UserShotLayer, since the bullet now belongs to the user. Health should still read 100.

The original 200-frame wait exists to let the forcefield expire. I split it so the 12 frames used for the bullet plus the remaining 180 keep the total about the same, and the final assertions on the collider, the loop object and the 40 damage still hold. Twelve frames is a guess at flight time over that distance. If the bullet is slower, the count needs a look.